When a caller reads the activity log stream with an odd byte count, the count returned for UTF-16 content can be one larger than the bytes actually written. The reader then picks up a garbage byte and the returned text can be corrupted. The stream should report only the bytes it really wrote.

In the copy routine, desiredNumBytes is split into whole characters with numCharToCopy = desiredNumBytes / _BytesPerCharacter. _GetBytesHandler then writes that many characters into the buffer. However, bufferCount is advanced by desiredNumBytes. With UTF-16 (two bytes per character) and an odd desiredNumBytes, the integer division drops the last byte, but the count still includes it. Read then returns a count one byte too high, and the last byte was never written. The fix is to add numCharToCopy * _BytesPerCharacter to bufferCount. A full buffer can then come back one byte short, so the comment in Read that treats a short count as end of file has to change.

I am leaving the existing check that compares desiredNumBytes with curentNumBytes before clearing _XmlStringBuilder as it is. Whatever else follows that check still needs a look to confirm it stays consistent.

A test should read the history stream in odd-sized chunks and check that the text put back together matches the same stream read in one go exactly. It should also check that every returned count is even for UTF-16.